The registration page misbehaves around loading. The form's enabled state does not follow the loading state: it is read once and then goes stale, so the form can stay disabled after loading ends, or look usable while a request is running. If fetching the registration data fails, the page stays in its loading state for good. The loading flag is also cleared from a background thread, sometimes before the data or the alert reaches the screen. I want the form to enable and disable with loading, loading to end on the UI thread only once the results are shown, and a failed fetch to leave a usable empty form.

Today `Enabled` is computed as `!IsLoading`, but nothing raises a change for it when `IsLoading` changes. Bindings only read it when the model is created or when every property is raised, so the form's enabled state is effectively frozen at construction, while `GetRegistration` has already set `IsLoading` to true. In `HandleProcessRegister`, the not-successful branch and the null-model branch both clear `IsLoading` on the worker thread before queuing the alert with `Device.BeginInvokeOnMainThread`. `GetRegistration` is async void. It queues the `RegisterTU` assignment on the main thread but clears `IsLoading` from the worker, possibly before that assignment runs. If `ReadyUpRegisterAsync` throws, no caller sees the exception and `IsLoading` stays true.

For `Enabled`, I could raise it from inside the `IsLoading` setter. That setter is probably shared with other view models, so I would rather not touch it. I'll attach a `PropertyChanged` handler in the constructor that raises `Enabled` whenever `IsLoading` is raised. That keeps the dependency local to this model, and it will also fire for the initial `IsLoading = true` in `GetRegistration`, because the handler is attached before that call. I'll update the doc comment on `Enabled` to say so. Turning `Enabled` into a stored field would only duplicate state.

For threading, I'll move each `IsLoading = false` into the main-thread callback that already shows the alert. In `GetRegistration` it goes right after the `RegisterTU` assignment, so Genders and Honorifics are refreshed before the form enables. The comment before `IsLoading = true` in the process method should then say it is cleared on the main thread on every branch. In `GetRegistration` I'll wrap the awaited `Task.Run` in try/catch, log the exception and clear `IsLoading`. The empty `RegisterTU` made in the constructor then stays bound. The continuation after the await probably resumes on the UI thread, because the call starts from the constructor, but that still needs a check. An exception thrown inside the queued callback itself is not caught by this try.

The same pattern of wrapping the `Task.Run` in try/catch and clearing `IsLoading` is going into the booking and service view models, so the approach stays consistent. Tests should pin down four things. Toggling `IsLoading` raises a change for `Enabled`. A failing `ReadyUpRegisterAsync` leaves `IsLoading` false and `RegisterTU` non-null. On success, `RegisterTU` is assigned before `IsLoading` clears. Both failure branches of the register process clear `IsLoading` in the same main-thread callback that sends "ProcessRegisterResult".